Sorting basket elements with sorting definitions at the End position does needless repeated work. For every element without a definition, the whole element list is rescanned to find the largest index. This makes ordering quadratic on large baskets. Ordering should stay identical but scale linearly.

In the End branch of the position switch, an element whose key is not found in sortingDefinitions gets the sort key x.Index - elements.Max(e => e.Index) - 1. That key is computed inside the OrderBy selector, so elements.Max runs again for each undefined element. The sort is then O(n²) in the number of elements. The maximum never changes during the sort, so the repeated scans are pure waste.

I'll compute maxIndex once next to orderedElements and swappedIndexes, before the sorted pipeline runs, and use it in the selector. The keys stay the same, so undefined elements still land at negative values below the defined ones and keep their relative order. One edge case: Max throws on an empty sequence. Hoisting makes it run even when no element reaches the End branch, so an empty elements list probably needs a check or an early return. A test should pin down that mixed defined and undefined keys order the same as before, and that an empty list behaves as intended.